Many of the generated entity classes assign a fresh legacy key through a throwaway local, and build their table definition into a local only to return it on the next line. Each local has a different arbitrary name. This noise makes the classes harder to read and compare. The cleanup should not change behavior.

In rcmtwbankxtwfin, the key-generation method checks whether twbankxtwfinnum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.TWBankXTWFinanceNum, stores the result in a local id, then copies it into the field. The definition method builds a TableDefinition into a local named definition and returns it straight away. Neither local does anything else. The other entity classes follow the same pattern under different names: key, newKey, n, val, maxnum, maxKey, tableDef, t, def. That is the reason to collapse them all the same way in one pass.

I'll assign the generator's result directly to the field and return the new TableDefinition directly. I'm not changing the guard, the arguments, the table name, the columns, the indices, the dbspace or the "dranerel" owner. If the generator throws, the field still stays zero, because the assignment never happens. I don't need a new test. The existing tests that persist a new record and read back its key, and that check the table definition, should pass unchanged.